The clone and ToString overrides in this audio class hold their results in locals called tempObject and tempString. Those names say nothing about what the values are. The locals should get descriptive names, matching the clearer naming used across the audio package, with no change in behaviour.

The class's clone override calls ObjectImpl.clone(this) and discards the result; per its own comment, that call is made only for its check. It then stores base.MemberwiseClone() in a local named tempObject and returns it. ToString stores the result of ObjectImpl.jloToString(this) in tempString and returns that. Both names are generic placeholders, so a reader has to work out what each value means. Neighbouring classes in the package are getting the same cleanup. There, the clone results become shallowCopy or copy, and the ToString results become description.

I'll rename tempObject to shallowCopy, since MemberwiseClone makes a shallow copy, and tempString to description. That keeps this file consistent with the others. I'll keep the separate declaration and assignment instead of merging them into one line, so the edit stays a pure rename. Both locals are private to their methods, so nothing outside needs to change. Existing tests of clone and ToString output should still pass unchanged.